Villagers still decide whether they may climb walls using the old boss, boss-event and raid game modes. The game now runs in scout, battle and replay modes, so that check no longer matches the modes players are in. Villagers should not wall-jump in scout, battle or replay modes, and should climb walls as before everywhere else. The re-initialisation on running away should happen in battle mode. Their die, pain and "yeah" sounds should play through the same per-unit-type sound lookup that workers use, under the grunt unit type, so they keep sounding right.

Right now VillagerMover clears canjump when GameState.ActiveMode is one of GameMode.BOSS_AREA, GameMode.BOSSEVENT or GameMode.RAID, and sets it otherwise. RunAway calls Start() again only in BOSSEVENT. The state handler for Die, TakeDamage and the one-in-five "yeah" on a target change all pass a cast AgentState.ESoundType value (Death or Attack) as the second argument to SoundHelper.playAgentSound. The project now uses GameState.SCOUTMODE, BATTLEMODE and REPLAYMODE, and the sound calls elsewhere, such as WorkerMover, pass a unit type ID. So this file is probably tied to a mode set and a sound enum that are being retired.

I'm mapping the modes one to one in intent. The set of modes with jumping disabled becomes scout, battle and replay, and the RunAway re-init moves to BATTLEMODE, since that is where a villager is pushed to flee mid-fight. Re-running Start() there also recomputes originalY and canjump, which is harmless. For sounds I'll pass SpecialIDsTable.ActiveInstance.GruntTypeID, as WorkerMover does. Villagers have no template type of their own to use, and the string argument still picks the clip: "die", "pain" or "yeah". The cast to int stays, and the last flag (true, false, true) is unchanged. One thing to check is that SpecialIDsTable.ActiveInstance is set up before any villager can die or take damage.

In the Die branch, Destroy still takes effect at the end of the frame, so playing the sound first is fine. A test should check three things. canjump is false in each of the three modes and true in the other modes. RunAway calls Start only in battle mode. Each sound call uses the grunt type ID with the right clip name.